Several test comments in the Outlook host tests start with labels such as "J1:", "J3:" and "J15:". These look like references to some external list, but the meaning is unclear to anyone reading the tests. "J15" is even used for two different tests. The labels add noise and suggest a tracking link that a reader cannot follow. The comments should simply describe what each test checks, without the opaque prefixes.

Four comments above [Fact] tests begin with a label. "J1:" sits above RibbonShowsAndTheChosenPairIsBackAfterARestart and "J3:" above UnavailablePairDisablesTheButtons_AnAvailableOneEnablesThemAgain. "J15:" appears twice, once above Outlook2007ToolbarSwitchesPairAndTranslatesTheSelectedItem and once above TouchToggleMakesTheHoverCheckTick. Nothing in the test file explains what these codes mean. Because one label covers two unrelated scenarios, the toolbar and the touch toggle, it cannot be a one-to-one scenario ID either. The prose after each label already says what the test verifies, so the label carries no information a reader can use.

The smallest fix is to drop each prefix and capitalise the first word of the sentence that follows. I considered renumbering the labels so they are unique, or explaining them in a header comment. Either would keep a dependency on some outside scheme I cannot point to, so stripping them is cleaner. The continuation lines of each comment stay unchanged. No code, test names or assertions change, so behaviour is identical and no new test is needed; the suite should simply still build and pass. I should probably search the rest of the project for similar "J<number>:" prefixes so the style stays consistent, but I won't assume any exist.